The slot-search loops in the particle, rocket and alien-ship managers use a flag called `CatchedEmptyIndex`. The name is misspelled, and it reads backwards: it is true while no empty slot has been found yet. Anyone maintaining these add methods gets the wrong idea of the loop condition. The flags should be named for what they actually mean, and behaviour should stay exactly the same.

Each add method on DirectedParticleList sets `CatchedEmptyIndex` to true and resets `ObjectCounter` to 0. It then loops while the flag is true. When it finds a null slot it sets the flag to false, builds the DirectedParticle there and increments `ActiveDirectedParticles`. So the flag means "particle not yet placed", which is the opposite of what its name says. It also trips readers up because "Catched" is misspelled. I'll rename it to `ParticleNotAdded` in both directed-particle add methods. This is a pure rename: the early return, the counter reset, the first-null-slot search and the angle-to-velocity math stay untouched. I'm not restructuring the loop into a for/break, because a rename keeps review trivial and the risk at zero.

The same pattern appears elsewhere, so I'll carry the rename over for consistency. The non-directed particle add methods get `ParticleNotAdded`, the rocket add methods get `RocketNotAdded`, and the alien-ship add method gets `AlienShipNotAdded`. Other files probably use the same idiom and still need a look. No new test is needed. Existing behaviour around adding into the first free slot and the active counters should keep passing unchanged.